Deleting a group removes its nodes, and those of its subgroups, from the tree. Hosts under the group that are still connected are left running, and the window title stays on them. Deleting a group should disconnect every connected host beneath it first, the way deleting a single host does, so no orphaned session lingers.

Today deleteGroupToolStripMenuItem_Click asks "Confirm delete" and then removes the selected node along with everything under it. It never looks at the RdpAx controls in splitContainerInner.Panel2. A connected host under a subgroup keeps its session open even though its node is gone, and the form title still shows that host. Delete host already calls RdpAxDisconnect for its host. I want the same behaviour for a group: loop over the controls in Panel2, and for each one whose Name is found anywhere under the selected node with a recursive Nodes.Find, disconnect it before removing the nodes. Walking the controls works better than walking the tree, because only live hosts have controls.

The test should connect a host two levels down, in a subgroup, to cover the recursive case. It should then delete the outer group and assert that the host's RDP.IsConnected is false and that the title goes back to "mivaria". It still needs to check, after a restart, that the inner group and its host were removed from the config.